The two polar-coordinate helpers, polar2xyz and polar2up, are hard to read. Their degree-to-radian factor is named rad2Deg, which says the opposite of what it does. The trigonometric temporaries have cryptic names such as t, c, ph and cph, so it is unclear which value is a sine and which a cosine. Please clean up the naming so the formulas read plainly and are easy to check. The computed vectors must not change.

Both polar2xyz and polar2up convert angles given in degrees. They multiply theta and phi by Math.PI / 180.0, which is a degrees-to-radians factor, but store it in a local called rad2Deg. They then keep sin(theta), cos(theta), sin(phi) and cos(phi) in locals named t, c, ph and cph. The names are inconsistent: t is a sine while c is a cosine, and ph is a sine while cph is a cosine. That makes it easy to misread the spherical formulas x = r·sinθ·cosφ, y = r·sinθ·sinφ, z = r·cosθ and the up vector (−cosθ·cosφ, −cosθ·sinφ, sinθ).

The fix is a pure rename inside each method. The factor becomes deg2Rad, and the four temporaries become sinT, cosT, sinP and cosP. The expressions keep the same operands and the same order. The one cosmetic change is dropping the redundant parentheses around the sine in the up vector's z cast. I could instead pull the shared trig into one helper or a class-level constant, since the two methods repeat the same five lines. But that reaches beyond readability, and I'd rather keep each method self-contained for now.

Nothing outside these two methods should need to change, because signatures and return values stay the same. To pin this down, a test should compare both functions against known vectors. Good cases are theta = 0 and 90 and phi = 0 and 90 with r = 1, which should give the Z axis, the X axis and the Y axis. It should also check that the up vector is orthogonal to the position vector for arbitrary angles.